The settings-merge code in this service does not build. The helper that reads a settings JSON and sorts it into local-mode or other snapshots uses a result type that does not exist. The project needs to compile again so that settings merging works.

ParseProfileJson already takes its result by ref and fills it. That result needs JSON reader options, a list of local-mode snapshots and a list of other snapshots. No such type is declared, so the file fails to compile. I will declare it as a private struct next to the helper. The existing signature passes it by ref, so a struct gives the caller the writes it expects without changing any call site. A class would also work, but the ref on a value type already states the intent. The fields stay public because the helper writes to them directly. The name is unclear, but the helper already uses it, so I keep it.

One edge case matters. A default struct leaves both lists and the options null. The caller probably has to set them before calling, and I still need to check that. A test should feed in a profile JSON and confirm it lands in the right list.